The PMU data-access table definitions use ENDBDataType member names that don't match the names the AppFwk data-type enum actually provides. Examples are DLMS and UINT, and other files use LONG64, LongVarChar, STRING or EDT_Integer. Some also carry stale CommsCommon imports. The PMU project needs to build cleanly against the framework's column-type names again.

In EDGroupBlockConfigurationSSWGBase, the constructor defines three columns. BLOCK_START_TIME is typed as ENDBDataType.DLMS with length 24, and its comment says it holds a DateTime. BLOCK_PERIOD and BLOCK_PERIOD_UNIT are typed as ENDBDataType.UINT. Those member names look like leftovers from a different naming scheme, and the same problem runs across many PMU tables, where the files use a mix of spellings. I'll map each column to the framework's current names. The date column becomes Varchar with the length of 24 kept, since it is stored as text. The two period columns become UInt. The key and optional flags stay false and false.

The using for TELLERA.CommsCommon seems unnecessary here, probably because it was only pulled in for those old names. Dropping it keeps the dependency surface clean, but I still need to check that nothing else in the file needs it. The same mapping has to be applied consistently in the sibling table classes so the stored schemas stay aligned. A build of the project plus a schema-creation test should confirm that the columns come out with the expected type and length.